Local users added without a domain (for example "Alice") are not reliably recognised later. The formatted name can change when it is formatted again if the machine name isn't all uppercase. A local member should match lookups by bare name regardless of case, just as domain accounts do.

When a name has no domain, the local-user branch of the name formatter returns Environment.MachineName + "\\" + the name lowercased. The machine name keeps whatever casing the environment reports. The new comment says the domain branch above uppercases the domain. So when an already formatted local name is formatted again, it probably goes down the domain path and the machine prefix comes back uppercased. Unless the machine name is already all caps, the stored key and the looked-up key differ. The member then reads as not enabled even though it was enabled.

The simplest fix is to uppercase the machine name in the local branch, so a formatted name formats to itself. I prefer that over teaching the domain branch to recognise the local machine. Machine names are often uppercase already, which probably hides the bug on many hosts. The test should enable a member by a bare, mixed-case name ("Alice") and check GetEnabledStatus("alice"). It should be Disabled before TwoFactorSettings.Enable() and Enabled after.